Several RPC handlers in MultiConnector (OnAttackedCharacter, OnRevivalPlayer, OnReSpawnPlayer and the skill-use handler) store the result of PhotonView.Find(viewID) in a local called `cmd`. That name suggests a command object rather than a network view, which makes these handlers harder to read and invites confusion when someone later adds real command handling nearby. I want the local to have a name that says what it actually holds, applied the same way in all four handlers. Behaviour must stay exactly as it is, including the quiet early returns.

Each of these RPC handlers has the same shape. It looks up a PhotonView by viewID and returns if none is found. It takes the view's gameObject and fetches its jPlayerControl, returning if that is missing. Then it forwards to the controller or to `main`, passing the view's isMine flag so the receiver knows whether the character is local. The skill handler's comment says this outright. The lookup result is held in a variable named `cmd` in all four places, and nothing in the code treats it as a command. It is only ever used for null-checking, reading gameObject and reading isMine.

The fix is a pure rename of that local to `view`. I considered shortening further and inlining the lookup, or pulling the shared "find view, get jPlayerControl" steps into a helper, since the pattern repeats four times. Either would change structure, not just wording. A helper would also add a new name to the class, and the task is only about clarity of these locals. So I keep each handler's body as it is, including the separate `character` and `obj` locals and both null guards. That way the edit reads as obviously behaviour-neutral.

Edge cases are unchanged. A missing view or a missing jPlayerControl still returns silently. isMine is still read from the same PhotonView object and passed in the same argument position to OnAttackedMe, RevivalPlayer, ReSpawnPlayer and OnUseSkill. Because `cmd` is a method-local, nothing outside these methods can depend on it. The [RPC] method names and signatures stay as they are, so remote calls by name still resolve. I should still grep the class for any other `cmd` locals that hold a PhotonView and rename them the same way for consistency.

There is no new logic to test. Compiling is the main check: every former `cmd` reference must now say `view`, with no leftover references. If there are existing tests or play-mode checks for revive, respawn, attack and skill RPCs, they should pass unchanged. Those checks should cover both isMine true and false, and an unknown viewID should still do nothing.